The shared string table that our diagnostic and validation messages are built from no longer lives under AppDefaults, but the JSON object shape code still reaches it there, as do the XML element descriptions and the path rewriter. Until every caller uses the table's new location, the engine project is inconsistent and may not build. I want these callers moved over so that each path, warning and exception reads exactly as it does now, with the same wording, ordering and eight-item cap. Users should see no change in behaviour.

Today this part of JsonObjectShape does three things. It gathers unmatched member paths, building each one as the parent, a separator from the string table, and the key. It walks shape.Order rather than shape.Unknown so the paths come out in document order. It adds an indexed, named entry for each preserved object, and it sends extension-data keys to serializationOnly when EditionNamespaces contains them and to validationOnly otherwise. A second method writes a Trace warning only when serializationOnly is non-empty. A third builds an exception message with the given detail. Both of those list at most eight entries through Take(8) and add an overflow suffix when the count is above 8. Every fragment of literal text comes from AppDefaults.StringTable.TextNN().

The problem is only where that table is reached from. It now belongs under App.Text, so every AppDefaults.StringTable reference points at the old location. The fix is to retarget each call to App.Text.StringTable and keep the same TextNN accessor, so each message keeps the same pieces in the same places. I won't read or reword the table entries. Their content should not change, and this is not the moment to touch it.

I could add a using App.Text directive and shorten the calls to StringTable.TextNN(). The new PrintDataStore file does import App.Text, but it uses a separate __Strings type. Every changed call site in XmlElementDescriptions and PathRewriter spells out App.Text.StringTable in full. Writing it out here too keeps the files consistent. It probably also avoids a clash if another StringTable is in scope in this namespace, though I'd have to check that.

The edge cases are mostly about leaving logic alone. The separator entries (Text2, Text53/133/134, Text135), the conditional choice between Text141 and Text62, and the Take(8) cap with its strict greater-than-8 check all stay as they are. That means exactly eight entries gives no overflow suffix and nine does. The early return when serializationOnly is empty stays too, so no warning is written in that case. Other files need the same retargeting: XmlElementDescriptions, whose ThrowForUnknownElements reuses Text140/141/62, and PathRewriter's asset-type and relative-path checks, plus any other callers. After that I'll search the project for any leftover AppDefaults.StringTable. Whether AppDefaults still holds anything else, or can shrink, still needs a look.

Tests should pin down that the output is byte-for-byte the same. I want the exception message for nine serialization-only entries to list eight and carry the overflow suffix, and for exactly eight to list all eight with none. Unknown keys should be reported in shape.Order order, not dictionary order. An extension key in EditionNamespaces should land in serializationOnly and any other key in validationOnly. No trace output should appear when there are no serialization-only entries. Comparing against messages captured from the current build would catch any accessor that gets mismatched during the move.